The attachment code that binds an interactive control (TextBox, DatePicker and so on) when a display formatter asks for one does not build cleanly. The lookup over the control table should compile and read by meaningful element names, so the interactive-control binding works again.

When `dispFormatter.InteractiveControl` is not `InteractiveCtrl.None`, the code builds a small table mapping each `InteractiveCtrl` to a control type and its content `DependencyProperty`, then picks one entry into `pair`. The local `pair` is declared with element names `Key`, `Ctrl` and `Content`, but the array is created as an unnamed `(InteractiveCtrl, Type, DependencyProperty)[]`. Assigning an unnamed tuple to a named local is fine, since tuple names are only compile-time labels. The lambda that selects from the array, though, probably refers to `Key` on each element, and an unnamed element only has `Item1`, `Item2` and `Item3`. That is most likely why it fails to compile.

I could change the lambda to use `Item1`, but that hides meaning and breaks the match with the names on `pair`. Naming the array's element type the same way as the local keeps both consistent. Nothing changes at runtime. The `new(...)` entries stay as they are, because target-typed construction ignores the names. The selection logic itself still needs a check against every `InteractiveCtrl` value. A test should set each non-None `InteractiveControl` and confirm that the right control type is created and bound through its content property.